After a withdrawal by bank wire or eVoucher, or after an eVoucher deposit, the app's balances should move at once by the amount plus the fee. They should not wait for the next refresh from the server. Payments and exchanges need the same behaviour. The withdrawal tests also cover only amounts over the code-card limit, so nobody checks that a small withdrawal goes straight through without a codeword. Both gaps should be covered: the in-app balance and the number of locally added transactions right after each operation, and the under-limit path for both withdrawal kinds.

Today the withdrawal tests check balances in only two ways. They refresh the server-side api object, and they read the accounts screen after navigating back to it. Neither check says whether the session the app holds updated its own balance when the operation finished. If that local update is missing or wrong, the screens could show stale figures until the next fetch and the tests would still pass. The eVoucher deposit test has the same gap: it only looks at the refreshed api balance.

The wanted behaviour is that each completed operation adjusts the session's account balance by amount plus fee and records one added transaction. I plan to assert that as a pair. The first value is Balance(Session(), usd) and the second is Session().AddTransactions, compared as a tuple right after the success message and before any refresh. The tuple keeps each check to one line, and a failure shows both values together. Reading the figures straight from the session, and not through the UI, isolates the bookkeeping from list rendering. AddTransactions is probably a counter of transactions the session applied locally. Checking that it is 1 catches a double application, which the balance alone might hide if the fee were also off.

For the bank wire I want the under-limit case first. A 100 USD withdrawal should reach "Your bank wire order is placed." right after the exchanger is picked, with no code-card step. The session should then read 2853.5 with one transaction. Then "click btn1" returns to the form, and the 1500 USD order should still show "Fee: 22.50 USD" and ask for the codeword. The limit itself therefore lies somewhere between 100 and 1500. Filling the bank-wire form twice invites copy-paste, so I'll pull the opening of the page and the field entries into a small private helper. It takes the amount and returns the screen after submit. The old test typed the fields and submitted in two separate calls; folding the submit into the helper keeps both uses identical. Because the first order already takes 101.5 from the account, the final balance becomes 1331 instead of 1432.5. Both the api check and the accounts-screen string have to change to "1331.00 USD".

The eVoucher test gets the same shape. After the "Not enough money" toast for 5000, a 100 USD voucher should come back with "Fee: 1" and the voucher number straight away, with no code-card prompt. The session should then read 2854 with one transaction. The later 2000 voucher then leaves 834 and not 935, so the expected account line changes to "834.00 USD". The test names change to say they cover both the under-limit and the over-limit path.

One edge case I'm watching is that the session's figure must be read after the success screen and not merely after submit. For payments, a parallel test should pin that the balance and the count stay at their old values while the code card is still pending. Exchange should check both currency accounts in the session before refresh, with the EUR figure rounded to two places as the api check already does.

What these tests should pin down, then, is exact balances and a transaction count of one straight after each operation. They should also pin that under-limit amounts skip the code card, and that the server agrees after refresh. I have not read the app code that adjusts the session, so I still need to confirm it subtracts the fee for every operation kind.